The interop layer for the office viewer control does not let .NET code subscribe to the control's events. The _DEDRAWOFFICEVIEWEREvents dispatch interface declares callbacks like OnFileCommand, OnDocumentOpened, BeforeDocumentSaved and NotifyCtrlReady, but nothing exposes them as ordinary C# events. Hosts therefore cannot react when a document opens, closes or is saved, or when the control says it is ready. We want each of these callbacks available as a normal .NET event on the control and on its Windows Forms wrapper.

Right now this file holds only the _DEDRAWOFFICEVIEWEREvents source interface, the dispatch methods ending with NotifyCtrlReady at DispId 11. That is enough for the control to call into a sink, but a C# caller has nothing to write "+=" against. The control class and the AxHost wrapper want to declare event members, and the control class's members need an interface with matching event signatures that the runtime knows how to wire up to the connection point.

I'll declare _DEDRAWOFFICEVIEWEREvents_Event beside the source interface and give it one event for each source method, using the existing per-method handler delegate types. I'll mark it with ComEventInterface, pointing back to the source interface and to an event provider class. The runtime then sends add and remove calls to the provider, which gets built from the control object. I'll make it ComVisible(false) and hidden, since it is a .NET-only shape and should not look like part of the type library. This is the usual tlbimp layout, and it is better than having every host call FindConnectionPoint and Advise on its own, which would spread cookie tracking around.

Alongside this, the provider has to advise one sink helper per handler and keep its cookie so that removing the handler unadvises exactly that sink. The control class also needs extern event declarations for all eleven events. The event names and delegate types here have to match the provider and the control class one for one. A test should check that a handler added for, say, OnDocumentOpened fires and then stops firing once it is removed.